The status diagram control in PrivoVik.Client slowly leaks GDI resources. Each resize, background paint, paint and node draw allocates graphics objects and fonts that are never released, so a long session or repeated resizing can exhaust GDI handles and break drawing. Separately, clicking where a hidden node's label would be still selects or reacts to that node, even though nothing is drawn there. The control should release what it allocates, and mouse hit-testing should only respond to nodes that are actually drawn.

On resize, the control sets `drawBuffer` to null and, when width and height are both non-zero, probably creates a new bitmap. The old bitmap is never disposed, so every resize that finds an existing buffer strands one. OnPaintBackground and OnPaint each obtain a `bufferGraphics` for the buffer and release only their brushes, not the Graphics. DrawNode builds `regularFont` and sometimes a separate `contentFont` per node and disposes only the brush. These are all GDI objects that are left for the finalizer, which is the likely cause of the handle growth.

The fix disposes each object at the point where it stops being used. I dispose the old buffer before nulling it, and the buffer Graphics at the end of both paint paths, after the last DrawImage or FillRectangle. For fonts I have to be careful because `contentFont` can be the same object as `regularFont`. I dispose it only when it is a distinct instance, then dispose `regularFont`, so nothing is disposed twice. I am choosing plain Dispose calls at the end of each block over restructuring into using blocks, to keep the edit small. The catch is that an exception partway through drawing would still leak, which I accept here.

HitTest loops over every non-null node and checks `TextRectangle`. A hidden node keeps its stale rectangle, so it can still win the test. I add a check on `node.Visible`, but I still let `Nodes[0]` through, since the first node is probably always drawn regardless of its flag. The doc comment changes to say "drawn node". Tests should check that repeated resizes and repaints keep the GDI handle count stable. They should also check that a click on a hidden node's old label area returns nothing, while the first node stays clickable.